The game tests check paddle positions with a long expression repeated again and again: each checked object's x position, rounded to two decimals. It is noisy, it hides what each assertion means, and any change to the rounding would have to be made at every spot. Position checks should read briefly and the same way in every test class.

In ModesTests, and likewise in OnePlayerTests, each position assertion builds a tuple from System.Math.Round(Obj(name).transform.position.x, 2) for two objects such as "p1" and "p1_2" or "p1" and "p2". It compares that tuple to expected values like (1.83, 1.83) or (-1.62, -1.62). The rounding is needed because positions are floats that will not land exactly on those values. But writing it out in full makes each line long and repeats the precision in every call. The shared base class Game already has small static helpers, Obj and Get<T>, which the tests use everywhere. So I'll add one more next to them, X(name), that returns the object's x rounded to the hundredth, with a short doc comment.

X returns double, the same type Math.Round already gives here, so the expected tuples of double literals still compare the same way. The objects, precision and expected values do not change, so behaviour should be identical. I'll switch every call site in both test files. After that the tests should still pass as before. There is no new behaviour to test, and passing tests are the proof that the refactor kept the assertions the same.